Locally cached one-off records (sessions, game sessions, events, errors) are deleted as soon as an upload is attempted, not once the server has answered. When the app starts with no reachable server, those records are lost. They should stay on disk until an upload actually succeeds.

Today DataObject deletes the local file for one-off types while it is still preparing the upload, inside the owner.type switch. That happens before the POST in DataGroup's sync request has run. If the server is down or unreachable, the file is already gone, so nothing is left to retry on the next boot. Track data and settings are different: they are re-saved under their server id through owner.SaveString, so they keep that path.

My plan is for DataObject to stop deleting and instead record itself in a non-serialized uploaded list on its DataGroup. After the request coroutine finishes, the group deletes each listed file only if responseString is non-empty and the file still exists. It then clears the list either way, so a failed attempt leaves the files for the next sync to pick up again. I keep the list out of serialization so it never persists.

For this to work, the request has to actually finish when there is no connection. DataManager.DoRequest should call fail with "No connection" rather than just returning, and that probably needs checking against how the coroutine waits. I also want Init to restart Sync by name rather than stacking a second loop.

Tests should pin down that two offline boots keep session/local/1.json and 2.json on disk. They should also check that DoRequest reports "No connection" through its fail callback, and that only one sync loop runs after login.